When Malevolent Shrine grows past its starting size, Sukuna's in-domain boost (extra damage and larger attacks) still switches off once he is more than 35 units from the shrine centre. He can stand well inside the visibly enlarged domain and lose the boost, even though the shrine's own cleaving now covers that ground. The boost should follow the domain's current size, so that anywhere inside the active shrine counts as inside, the edge included. Otherwise the grown domain looks and plays inconsistently.

Today IsOpen returns false when there is no body, no SukunaShrineController on it, or the shrine is not active. Otherwise it compares the squared distance from body.corePosition to shrine.Center against a private BoostRadius of 35, squared. That fixed 35 was only correct while the shrine had one fixed size. The controller is gaining the ability to grow. It keeps a scale, exposes CurrentRadius as Radius times scale, and its enemy scan and registry room already read CurrentRadius. So the boost check is the piece still tied to the old constant, and after a grow it no longer matches the domain.

My fix is to drop BoostRadius and read shrine.CurrentRadius, squaring it to keep the cheap sqrMagnitude comparison. I am not pointing at the controller's Radius constant. That would only duplicate 35 and repeat the same bug. Reading the live radius keeps one source of truth for "inside". I keep the `<=` comparison so a body exactly on the boundary still counts as inside, and I say so in a comment. DamageFactor and SizeFactor keep their current behaviour, because they only call IsOpen. Since scale resets to 1 whenever the shrine opens, a fresh domain behaves exactly as before. I am also tidying the file's formatting, and I am swapping the unused static import of Plugin for UnityEngine.

A test should cover several cases. An ungrown shrine still boosts at distance 35 and not just beyond it. After DomainGrow to a larger scale, a body between 35 and the new radius gets DamageMultiplier and SizeMultiplier. A body sitting exactly on the current radius counts as inside. An inactive shrine or a missing component still returns 1 from both factors.